Writing a PST fails when a message carries an attachment with no file name. The attachment-handling code throws a null reference error instead of continuing. Attachments without a name should be written normally, as they already are when the name is merely empty.

Right now, inside the attachment loop, the code sets strTempFilePath from m_strTempFolderPath and then calls Replace on objAttach.FileName three times, to remove "\0", "\r" and "\n". None of those calls checks for null first. If an attachment arrives with a null FileName, the first Replace throws, and the rest of the attachment path never runs. Yet the very next step already expects a missing name: strAttachFileName starts as String.Empty and only takes FileName when String.IsNullOrEmpty is false. So the later logic is written to handle a null name, and only the cleanup step gets in the way.

The simplest fix is to run the three Replace calls only when FileName is not null and leave a null value as it is. The IsNullOrEmpty check that follows then leaves strAttachFileName empty, just as it does for an empty name. I could instead turn a null into an empty string first. But that writes a new value back onto objAttach, which any later code that reads FileName would see, so skipping the cleanup is the smaller change. A test should cover three cases. An attachment with a null FileName should be processed without an exception. A name that contains "\0", "\r" or "\n" should still have those characters stripped. An empty name should behave the same as before.